The AGA application test assumes a serial port already runs the application protocol, so it only passes on a specially configured device. The test should set up the port it needs, check that sensors go unanswered before that, and leave the device back at defaults.

Right now the test starts `aga`, asserts it is running, sleeps, and waits for `polled`, then checks `Status(1)`. Nothing in it configures a port, so whether the sensors answer depends on leftover device state. I want the test to be self-contained. First, right after start, I query `Status(1)` and assert `Sensors[0].connected` is false. That pins down the baseline that no port runs the application yet, so nothing can answer. Then I set port 0 to `Port.Protocol.APPLICATION` through `fixture.Patriot.Ports.SetProtocol` and enable Modbus debug on it, so the debug handler gets traffic. The existing wait and status checks then prove that polling starts once the port is configured.

In the finally block, after `aga.Stop()`, I call `Ports.SetFactoryDefault()` so later tests don't inherit port 0 in application mode. I'm choosing a full factory reset over restoring only port 0's old protocol. Reading and saving the previous settings first adds complexity, and the fixture probably expects defaults anyway.